The comments in the tray-icon update code say "an alert" or "during an alert". The code actually checks only whether an alert is flashing (FlashAlertInTray). The comments should describe that flashing condition precisely, so maintainers do not assume any active alert changes the tray behaviour.

The second tray icon is visible only when all of these hold: ShowTempInTray and ShowIconInTray are both on, TraySwitchInterval is -1, and FlashAlertInTray is false. The switch interval is set from TraySwitchInterval times 1000 only when FlashAlertInTray is false and the interval is not -1. The logic keys on the flashing state, but the comments speak of "an alert" and "during an alert". A reader could take that to mean any alert collapses the display or suspends the interval, even one that is not flashing.

I am only rewording the two comments to say "a flashing alert" and "while an alert flashes". I leave the conditions alone because they already do what is intended. Changing them to match the old wording would alter behaviour. The note that handleSevereWeather sets a 1 s flash stays as it is, though I should probably confirm that against that method. No other code depends on comment text, and no test is needed since behaviour does not change.